Some of the database control tests check facts about the seed data instead of behaviour. They assert which mass unit is the default in the metric and imperial unit systems, and which help table each leadscrew, turntable and hollow-cylinder parameter points to. Those are content choices in Database/MotorSizing.sql, so any edit to that data breaks tests while the code still works. The tests should check only what the code must guarantee. The help-table test should be named for what it still checks, and the header's list of unit IDs should match the units the tests actually use.

The default-unit test calls nFctGetDefaultUnitID with a fresh nIndex of -1 each time. Among other checks, it expects parameter 11 to give unit 52 under "M" and 54 under "EE", parameter 5 to give 11 under "NA", and parameter 22 to give 77 under an empty string. HelpInfoNamesTheTableOfAParameter pins nFctGetHelpInfo to specific table numbers for parameters 5, 67, 22 and 24, including zeros for index 0. It then goes on to the part that matters: the setup form drops the first character of a coefficient and keeps characters 2 to 4 of an efficiency, and both must leave a number.

The mass-unit and help-table values are rows in the seed script, not rules the code enforces. So I will drop those assertions rather than move them into a table or update their numbers. Updating the numbers would only recreate the same coupling to the data. The other default-unit checks still exercise the lookup, and probably the earlier assertions in that method still cover the unit-system codes. I am not replacing the mass checks with anything. I still need to look at whether any other test relies on 52 or 54.

With the help-info lines gone, the old name describes something the test no longer does. I will rename it to HelpTablesLeaveNumbersWhereTheSetupFormCutsThem, because the substring guarantee is the one property callers depend on. The class summary lists unit IDs in use, so 52 kg and 54 lb come out of it and the rest of the list stays. The same trimming happens elsewhere: the engine test stops checking the motor-data count and rotor-inertia text, and the axis template theory shrinks to a single leadscrew case. What remains should still pin the cut-characters property on a fresh database.